The menu setup code that builds the 帳票テンプレート (layout template) entry names its locals `demoCategory` and `demoViewModel`, but nothing about it is a demo. The misleading names make the constructor harder to read and extend. The names should describe what they hold, with no change in behavior.

Right now this block restores the default menu category for MenuCategoryType.LayoutTemplate and passes it to CreateMenuContent. It then sets the result's DisplayName from the category's Name and its Topic from GetHelpTopic, and adds it to MenuContents. After that, CurrentContent is set to MenuContents[0]. The locals are called demoCategory and demoViewModel, which probably come from an earlier placeholder. A reader would expect demo behavior, and there is none. I rename them to templateCategory and templateContent, matching the template comment header and the MenuContents collection the object goes into.

This is a rename of locals only. Every call and its order stay as they are, including the comment warning that CreateMenuContent returns null for categories it does not handle. I leave that null behavior alone. Nothing outside the method refers to these locals, so no other code needs to change. A test that checked the first menu content's DisplayName, Topic, and that it is CurrentContent would pass unchanged.